When the Hazard drops a character into a blocked spot near the bottom-left corner, the search for a clear destination can bounce between neighbouring columns and hang the game. The search should keep advancing until it reaches a clear tile, rather than oscillating.

Right now the loop shifts the origin left while it stays blocked. Once o.x is below 2 it instead steps o.y down. At TileMap.MAP_HEIGHT - 2 it backs up one row and bumps o.x right by one. The trouble is the next pass. If that nudge lifts o.x to 2 or more, the else branch shifts it left again. Back under 2, the loop steps down, hits the floor and nudges right once more. So a blocked bottom-left corner cycles forever, even when clear tiles lie further right along the bottom.

I'll fix this with a sticky flag. It is set the first time the bottom limit forces a step right. While it is set, the loop never returns to the left-shifting branch. Each pass then tries a step down, finds it clamped, and moves one column right. In effect it walks right along the bottom row until the origin clears.

I prefer this to changing the x < 2 threshold. Moving that threshold would only shift where the oscillation happens. The comment describing the loop also needs updating to name the third phase.

A test should build a level where the bottom-left cell is open but its right neighbour is solid and the next columns are clear. It should place the character near that corner, run a frame with a timeout so a hang fails, and assert the origin ends up beyond the solid column.